When opening a codec context fails, the warning logged today doesn't make clear whether the decoder or the encoder failed. The two paths use vaguely named, near-identical messages. Failure logs should say plainly which side, decoding or encoding, failed to open, so users can diagnose problems faster.

Both factory paths in CodecContext call avcodec_open2 and, on a negative result, log a warning with the error code and its message, then return null. The decoder path, which passes default options, logs Messages.AvcodecOpenFailed2. The encoder path, which passes dict.Native, logs Messages.AvcodecOpenFailed. The names say nothing about which role failed, and the "2" suffix looks like a stopgap for a second message. Someone reading a log, or the code, can't easily tell decoding failures from encoding ones.

I'll rename the messages by role, DecoderOpenFailed and EncoderOpenFailed, and keep the same arguments (error and error.GetErrorMessage()). That way the placeholders in the message templates still line up. The Messages definitions live elsewhere and need the matching rename. Their text should probably mention decoder or encoder too. I still need to check whether any other code refers to the old names. A test could force an open failure on each path and check that the logged warning names the right role, and that null is still returned.